The test world helpers can build levels, survivors and zombies, but they offer no way to give anyone a ranged weapon. That leaves shooting untested: aiming, line of sight, ammo use, bullet damage, piercing, range limits, and zombies that shoot back. We need a simple way to fit a working gun, with real bullets, into a Remote slot in tests.

The World helpers build a Game.Prefab and attach components to it, and they end by returning the group they build. Nothing makes a bullet or a gun, so a squad test cannot drop a BulletEmitter under Body/Weapon/Remote. I am adding two helpers. Bullet makes a prefab on the "Explode" layer with a light Rigidbody2D, a small trigger CircleCollider2D and an ATK. Gun builds a Gun root with an Emitter child that has a SpriteRenderer and the BulletEmitter, plus an Aim child at local x = -1 because the art faces left. Gun returns the emitter, not the root, so a test can set DontNeedAmmo or Piercer on it before instantiating its parent.

The Bullet and Bullet2 prefabs have different names, so a test can tell the normal shot from the piercing shot by name. I fix ShotRate, ShotForce, DartleCount, RateOfDartle, ATK and BulletRange at set values so that timing and damage are predictable. A test should pin down several things: the wall blocking fire, ammo dropping by two per volley, bullets being destroyed at the range limit or on a hit, piercing bullets passing through, and a zombie gun firing zombie ATK without using any ammo.